The low-lane backup harness product type name does not say which lane range it covers, while its "High" counterpart does. The value is being renamed to `LaneHarnessBackupLow`, and the serial harness device node should recognise backup harnesses under that name. Backup detection and starting lanes must behave exactly as before.

`Gen7DeviceNodeSerialHarness` sets `IsBackup` from the product type alone. It is true for the backup harness value and for `LaneHarnessBackupHigh`. `StartingLaneNumber` is 11 for the two High variants, `LaneHarnessPrimaryHigh` and `LaneHarnessBackupHigh`, and 1 for every other type. The low backup value is probably being renamed in the `ProductTypeGen7` enum so that it pairs with `LaneHarnessBackupHigh`. This file still uses the old `LaneHarnessBackup` name, so it would stop compiling. I only need to switch the pattern to `LaneHarnessBackupLow`. Adding an alias enum member would keep the old name around and leave two names for one device, which is exactly the confusion the rename removes. The starting-lane logic does not name the low backup value, so it needs no edit.

The rename should keep the underlying numeric value. If it changed, the mapping of device IDs on the wire would shift. I still need to check that enum declaration, and any other code that switches on the old name, such as `VersionMismatch.DevId` handling or other device nodes. A test should pin down that `LaneHarnessBackupLow` gives `IsBackup` true with starting lane 1. It should also check that `LaneHarnessBackupHigh` gives `IsBackup` true with lane 11, and that both primary variants are not backups.